The time charter sheet reports need to list every other income and other expense line, fixed lines first and then the free-form ones, and to iterate a sheet's other incomes or expenses directly. Today `Other` only exposes two separate collections, so each report must merge them itself.

Today `Other` is an observable holder with a running total, a `FixedItems` collection for the calculated, fixed-name lines and a separate `FlexibleItems` collection. Anything that wants all the lines has to join the two, and it has to remember the order. The report code that fills the other income and expense tables and balances their row counts wants to treat an `Other` as one sequence of `OtherItem`.

I'm giving `Other` a read-only `Items` that concatenates fixed then flexible, and I'm making the class implement `IEnumerable<OtherItem>` over it. That lets the report loop over the sheet's incomes or expenses directly and use LINQ on them.

I'm not making `Items` a merged `ObservableCollection`. A stored copy would need syncing on every change to either list. A lazy `Concat` always reflects the current contents and stays deferred. Because it is lazy, callers that count and then index should materialize it first.

A test should pin down three things:
- fixed items come before flexible ones;
- empty lists give an empty sequence;
- later additions to either collection show up on the next enumeration.

I'll add `System.Linq` and the non-generic `IEnumerable` usings.